Countdown text on screens is rebuilt every frame from the remaining time. That allocates a new string each frame even when the displayed digits have not changed. Callers need a way to get the timer's remaining time as "hh:mm:ss" or as seconds and hundredths ("ss:mm"), without per-frame string churn. They also need to read the timer's current elapsed time.

Timer tracks m_CurrentTime and can report progress and time left, but it offers no formatted output. Any UI that shows a countdown formats the TimeSpan itself each frame. Elsewhere, delta.ToString("ss:mm") is moving to StringExtensions.ToString, so that helper probably owns these custom formats. I'll add GetCurrentTime as a plain accessor. For the text, I'll add two public methods that share one private helper. The helper truncates GetTimeLeft() to whole units: 1 per second for "hh:mm:ss" and 100 per second for "ss:mm". It remembers the last value in m_ShownTime, which starts at -1 so the first call always builds a string. When the unit is unchanged and the caller passed a non-null current string, it returns that string as is. I prefer this to caching the string inside Timer because the caller already holds the text.

One edge case: a single m_ShownTime is shared by both formats. Mixing the two calls on one timer compares units of different scales, so each timer should stick to one format. Because the value is cast to int, it rounds toward zero. Tests should check the first call, a repeat within the same unit, a null current string, and the formatted output at unit boundaries.